The test level's room B has no checkpoint, so a hero who dies there can only respawn at room A's checkpoint, and tests cannot check how a second checkpoint takes over. The job tests also need to hold keys while stepping toward a condition, which they cannot do today. Add a room B checkpoint and let the tests drive input step by step.

The test scene builder sets up room A with a floor, a checkpoint trigger around x 10.75 to 11.25, and spikes. Room B is given only its floor, the right wall, a steep mound and the exit. That leaves one checkpoint in the whole level, so nothing can show a later checkpoint replacing an earlier one. I will add a trigger named "Checkpoint B" carrying the same Checkpoint component as room A's. I will place it at x 21.75 to 22.25, the same height as room A's, just inside the room and before the mound. The job tests' ToRoomB helper stops once the hero passes x 21, which is just short of the trigger. They can then walk a little further to touch it before trying the mound past x 23.25.

The new JobTests class also needs an Until helper. It holds keys, steps the engine until a condition is true, and then releases the keys. Hold only runs for a fixed time, so it can't do this, and the helper has to call Press directly. Press is private today, so I will make it public. I won't change its body. A test should check that dying after touching Checkpoint B respawns the hero in room B, not in room A.